The document status and watermark code compares statuses against bare numbers (0, 1, 3 and 4) when it labels a document, decides whether it is obsolete and picks its watermark text. Other parts of the AutoVue code already use the shared document status names for the same values, so this file is hard to read and easy to get out of step with them. I want this file to refer to statuses by their shared names, including in the comment about obsolescence. Every document should still get exactly the same status label and watermark as it does today.

Right now this file works with raw integers for document status. The obsolete check sets iStatus to 4 when the lifetime date is before the creation date or when iDocStatus equals 4. The switch on DOC_STATUS maps 0, 1, 3 and 4 to "WORK IN PROGRESS", "ISSUED", "RELEASED" and "DOCUMENT OBSOLETE". Later, bIsObsl or a status of 4 forces iStatus to 4. Two more switches choose the watermark: one uses fixed English texts when there is no SYS_CONFIG row, and the other reads WM_UNDER_REVISION, WM_WIP, WM_RELESAED, WM_WF_COMPLETED and WM_OBSOLETE from the config table.

Nothing is wrong with the behaviour. The issue is readability and consistency. The surrounding code already writes (int)DocumentStatus.OBSOLETE in the equivalent end-of-life check, so a Shared.DocumentStatus enum exists. This file uses magic numbers for the same concept. A reader has to know that 3 means released and that 2 is skipped. If anyone renumbers the statuses, this file silently diverges.

I'll replace each literal with (int)Shared.DocumentStatus.WIP, ISSUED, RELEASED or OBSOLETE. These casts are compile-time constants, so they work as case labels in the existing int switches. One option is to cast iStatus and the DOC_STATUS value to the enum and switch on enum members. I'm not doing that, because iStatus, iDocStatus and the database column are all ints. Converting the switch subjects would spread the change into variable types, and possibly into other methods, for no behavioural gain. Keeping the int switches and casting the labels confines the change to the comparisons themselves. I'll also reword the comment that says "a status of 4" so it says an obsolete status, because the number no longer appears nearby.

The assumption everything rests on is that the enum's underlying values are exactly WIP = 0, ISSUED = 1, RELEASED = 3 and OBSOLETE = 4. I still need to look at the enum's definition to confirm this before relying on it. If any value differs, the change would quietly reroute watermarks, for example turning released documents into unmatched cases with no watermark. Status 2 has no case in either switch today. I'm leaving it unhandled rather than adding a case, because this task is about names, not behaviour. The config column name WM_RELESAED is misspelled, but it is a database column, so it stays as it is.

The date fallback is unchanged. If either date conversion throws, the empty catch leaves both at DateTime.MinValue, the date comparison is false, and only the obsolete status marks the document. The WIP branches still check DOC_INFO_REV rows, through oDsDoc.Tables[2] in the config path, to choose the under-revision mark over work in progress. Nothing else in this file needs to change. Other places in the project that still use bare status numbers probably deserve the same treatment later, but I'll check them separately.

A test should pin down that the mapping stays identical. Each DOC_STATUS value of 0, 1, 3 and 4 should produce the same sDocumentStatus text. With and without a SYS_CONFIG row, each iStatus should produce the same watermark, including the under-revision mark for WIP documents that have revision rows. An expired lifetime date should force the obsolete watermark. Unparseable dates combined with a non-obsolete status should not. It is also worth a small assertion that the enum members still equal 0, 1, 3 and 4, so a future renumbering fails loudly.